The scheme list view's paging code is harder to read than it should be. Locals have vague names like tmpPreview and arr, and the page-loading callback keeps a redundant copy of the page index with a comment explaining it. Please tidy this up with clearer names and less indirection, without changing which dictionary keys each returned page fills.

When a page comes back from SimpleWebManager.GetSchemeList, the callback keys each returned UnityScheme into infoDict by absolute index, starting at page times PageSize. Right now the callback reads requestIndex, a copy of pageIndex made just before the request. I can drop that copy and capture pageIndex directly only if pageIndex is a method parameter or local that is never reassigned after the request is issued. A lambda captures the variable, not its value, so if pageIndex were a field that moved while a request was in flight, items would land under the wrong keys. I still need to confirm how pageIndex is declared before removing the copy. The duplicate-key risk on infoDict.Add when a page arrives twice is separate from this cleanup, and the existing comment about it stays.

The rest is renaming: arr becomes a name that says it holds schemes, and tmpPreview loses its "tmp" prefix. Alongside this, the user-scheme view gets similar tidying: an unused BackTo result and some inconsistent local names. A check should confirm that one page's results still fill keys starting at page times PageSize, in the order they arrived.